Breaking several pieces of equipment at once in the multi-break panel does not lower the equipment count shown in the bag. After breaking two pieces, the count should drop at once by two, so players can see their capacity correctly without restarting.

The test plays the flow from the equipment screen: open btn_zhuangbei, read txt_equip_num, open the decompose panel, tick the select boxes in grp_cell1 and grp_cell2, press BreakMultiEquipPanel/btn_break, accept the reward, go back, and read txt_equip_num again. The server should receive CBreakEquipment. The problem is probably on the client side: the broken items are not taken out of the local bag, or txt_equip_num is not refreshed after the panel closes. I still need to check where the break response is handled and where the count label is set.

I would rather fix the bag and count where the break reply is handled than reread the whole bag on return, so both paths stay correct. The break must remove every selected item, not only the first. The test should check that CBreakEquipment reaches the server, and that the final txt_equip_num reads "Equipment: 2/110" as the last line before quit, so a stale first reading cannot pass.